The barcode station's PLC signal handling still takes values from read results through `Result`. The communication service's read results now carry their value in `Content`, so the in-position, release and manual-toggle paths in the barcode view model no longer line up with what the service returns. This affects reading the in-position signal, reading the release signal, logging the release read-back, and the button that simulates a component arriving. These paths should read the returned value again, behave as before for both boolean and numeric signal configurations, and log the actual value read.

The polling loop in the barcode view model reads the in-position address and then reads the release address. For each one it turns the read value into an int. When `ProjectInfo.InpositionAddressIsBool` or `ReleaseAddressIsBool` is set, it runs `bool.TryParse` on the value's string form and maps true to 1. Otherwise it uses `int.TryParse` and falls back to 0. The release routine logs the read-back value. The manual "write in-position" handler reads the address, rejects a null value, and then either inverts a boolean or toggles between 0 and `InpositionVal`. Every one of these takes the value from `.Result`.

The cause is the shape of the read result. The service's results now expose the read value as `Content`, and the release feedback check in the initialize service is being moved to `ReadInt16` and `read.Content` in the same pass. Anything here that still goes through `Result` either stops compiling or probably no longer sees the value the PLC returned. So every access in this file moves from `Result` to `Content`: the two in-position parses, the two release parses, the release log line, and the null check and parsing in the toggle handler.

The initialize service suggests typed reads with a direct comparison. I'm not copying that here. These reads switch between a bool and an int interpretation depending on project flags, and the numeric branch compares against `InpositionVal`, which is held as a string. Keeping the `ToString()` plus `TryParse` path leaves both branches tolerant of whatever type `Content` holds, and the behaviour stays exactly as it is now. Moving these reads to typed calls would be a separate change and would need its own look at how the flags choose the read.

Edge cases stay as they are. A null `Content` goes through `?.ToString()`, fails to parse, and gives 0, which means "not in position" or "not finished". A boolean `Content` stringifies to "True" or "False", and `bool.TryParse` accepts either. A short stringifies to plain digits that `int.TryParse` handles. In the toggle handler the null guard now checks `Content` before `bool.Parse` or the string comparison runs. That guard has to move along with everything else, or the handler would pass the guard and then use a null value.

A test should cover several cases. A stubbed read whose `Content` is true in bool mode should give `ScanInposition` 1 and the "组件到位" state. A numeric `Content` should be taken as the int. A null `Content` should give 0 without throwing. The release read-back log should contain the actual value. Pressing the toggle twice in numeric mode should write `InpositionVal` and then 0. A compile pass over the project should also confirm that no `.Result` accesses on read results are left elsewhere.